Right now a commission rule can only be put into a group by hand: callers have to serialize the rule and write out its type name themselves. Rules made in code or in the editor, which set only the rule object, should save, load and charge just like the stored ones. That way callers no longer repeat the serialization step.

In the connector example, each rule is added to a CommissionGroupItem by setting TypeName to rule.GetType().GetTypeName() and Settings to rule.Serialize(rule.GetType()). That is why the example needs Utils.Common and Utils.Common.Serialization. The test helper does the same thing. The reason is that the item's Rule property is a plain field: setting Rule leaves the stored columns empty, and loading the columns never fills in Rule. The fix belongs in CommissionGroupItem. TypeName and Settings should follow _rule whenever it is set, and Rule should be built lazily from _typeName and _settings when it is null. I don't want every caller keeping three fields in sync.

After that, the example can just set Rule = rule and drop both usings. The test helper gets the same treatment. One edge case is an unknown type name, which should give a null rule rather than throw. A database test should cover this: save a group whose rule was set only through Rule, reload it, check the rule's values, add more rules, save and reload again, and confirm the charged total.